In this point-entry dialog, the delay box crashes or misbehaves when someone types a number too large to fit an int, or text with a stray space between digits. Confirming the step with unparseable X, Y or delay text (like "1-2") silently accepts it with X, Y and delay all forced to 10, which the user never entered. Oversized delays should clamp to 65535, junk delay text should reset to "1", and unparseable entries should be refused so the window stays open, as empty boxes already are.

On each key release the delay handler clamps txtDelay to 1..65535 by calling Convert.ToInt32 twice, with no guard. A digit string too long for an int throws OverflowException, and text that is not a number, such as digits split by a space, throws FormatException. Neither is caught there. I'll wrap both comparisons in a try and map each exception to the result the user expects. Overflow means the value is above 65535, so the box becomes "65535". A format failure becomes "1", the same as an empty box. I catch these two exception types by name rather than Exception, so that each failure gets its own fallback.

The confirm handler already returns early for empty boxes, which skips this.Close() and keeps the window open. When Convert.ToInt32 fails on X, Y or delay, though, the catch writes 10 into all three fields, builds PointText and sets DialogResult = true, so a bad entry turns into a step the user never typed. I'll change that catch to return, so an unparseable entry is refused the same way an empty box is. I'll also update the comment above the parsing. Tests should check that an over-long delay becomes "65535", that "1 2" becomes "1", that values in range are left unchanged, and that confirming with "1-2" in any box leaves the dialog open without setting DialogResult or changing mDelay.